The save dialog picks its target folder in one of two ways, and no test covers either. If the device settings list a hard-disk folder, the user must type a sub-folder name. The dialog should refuse names containing a path separator and blank names with the right messages, then save into that sub-folder. If no folder is listed, the video is saved next to the source under the source's name, without overwriting it. I want a test that pins down both paths so later changes to the dialog cannot quietly break where files end up.

Today the only save-dialog test that drives a real save is CancelAsksFirstAndRemovesWhatItWrote. It builds its Scene inline: it creates a content-info reader wrapper, opens the video, allocates one _SCStrmInfo, points it at the wrapper's stream, and sets a start and end time. The new test needs the same setup, so I'll move it into a small static helper that takes the video path and the end time and hands back the part list through an out pointer. The cancel test then becomes a call to that helper with its existing 290000000 end time, and nothing else about it changes. The helper also sets sceneFileName to the video. The old inline code never did that. I expect the "no folder list" path derives its default folder and name from the scene's file name, so the plain case needs it. For the cancel test it should be harmless, but I'll keep an eye on it.

For the new test I make a short 160x120 video and save only its first 10000000 ticks, probably one second, to keep it fast. I wrap opening the dialog in a lambda that takes a sequence of names. That function creates the SaveDialog on the UI thread with one part and the scene. It reaches the private targetFolderTextBox and startButton by reflection. When the dialog is shown, it types each name and clicks start in turn, while Driver records every message box text into the shown list and dismisses it. A null entry leaves the text box as it is, so the same function can exercise the default target.

The folder-list case depends on the HDD settings under the current user's registry key. I write Path0 as a root under the test directory and remove it in a finally block, so a failed assertion doesn't leave the setting behind for other tests. Three attempts should give exactly three messages. First comes "a/b", which should produce the invalid-character message formatted with '/'. Next is a single space, which should produce the folder-not-selected message. Both of these are checked with StartsWith, since the dialog may append more text. Last comes "cut", which should give the save-OK message naming "src". The output file name should then be root, then "cut", then "src.mp4", and that file must really exist on disk. This pins both the refusal rules and the fact that the sub-folder is created under the listed root.

The second case runs after the registry value is gone. With the name left untouched, the dialog should target the video's own folder. Since src.mp4 already sits there as the source, the expected output is src_1.mp4. That checks the source-derived name and also that it does not overwrite the source.

One concern is that the test writes to a real user registry key. Deleting only Path0 is enough if the value wasn't there before. If a developer machine already had a Path0, it would be lost, so I may want to save and restore the old value. I'll check whether other tests touch this key before deciding.

Finally, the scene owns the reader wrapper, so I dispose it at the end. The part list is allocated with the native allocator just as in the cancel test; I leave its lifetime handling the same as there, since the dialog may hold onto it.